The collision handler in ibarruryfire uses cryptic local names (cha, shil, blocl, BulletL) for the components it reads off the collider. That makes the hit logic hard to read and review. Rename them to say what they are, and keep the behaviour exactly as it is.

In OnTriggerEnter2D, ibarruryfire reads four components from the collider: CH_movement, shieldibarrury, Bullet_block and Bullet. It keeps them in locals named cha, shil, blocl and BulletL. The nested if/else checks the hero first and calls ReceiveDamage, so the projectile survives that hit. Otherwise a Bullet, a shield or a Bullet_block destroys the projectile. The names are abbreviations that hide this, and BulletL's casing is inconsistent with the others. I'll rename them to hero, shield, block and bullet, the same vocabulary I'm using in ibarrurylaser, ibarrurysur and the other handlers, so every collision method reads alike.

I'll leave the nested else structure alone. Flattening it into early returns, as ibarrurylaser has, would be tidy but is a separate change. It is behaviour-neutral only if the ordering stays the same, so it's better kept out of a pure rename. Nothing outside the method refers to these locals. A check should confirm that a hero hit still deals damage without destroying the projectile, and that each of the three blockers still destroys it.